After the player turns in quest 53, the treasure window should become usable, but there is no end-to-end check that the codes printed in the news actually work. The news gives a treasure code and a serial code. Each should deliver its gift exactly once. The treasure code puts its item in the bag, and using it again is refused with its message. An unknown serial is refused. The valid serial sends its gift to the post box. The event gift can be claimed only once. This matters because players follow the news and expect these codes to pay out reliably and only once.

The existing tests in this class already drive the town UI through Device, Town and Player helpers. One of them asserts that the VirtualTreasureWnd is absent, probably before the unlocking quest. Nothing yet covers the path after it opens. That path has several parts: the quest chain that unlocks serial input, the news listing that carries the codes, and the treasure window's three menus (input, serial and event item). I want one scenario that walks through all of them the way a player would.

The unlock condition is QuestsParams.IsAllowToInputSerialCode(), and it should turn true once quest 53 is turned in. I reach quest 53 through Serb's MainQuest menu. I turn in QuestBtn_0000 first. Then I wait for "A trusted lord" to show and for QuestBtn_0001 to appear, and turn that one in. I wait until the flag is set and the quest text has moved on to "A growing lord". Checking the flag together with the visible text guards against waiting on one while the other lags.

I read the codes from the news (m_ListBtn2) rather than hard-coding them. The point is that the codes the news tells actually work, so a regex over the visible texts for "Treasure code T…, serial code S…" ties the test to what the player sees. If the news format changes, the wait for "the codes in the news" fails with a clear label instead of failing later at a confusing spot.

The edge cases follow from the "once" rule. After the treasure code succeeds, I assert that a "Crystal shard" exists in AllItemsParams, so the bag really holds the item and not just the message. Reusing the same code must show "This was used already."; I click RefusalOk twice there, since that refusal probably stacks two dialogs. That needs a look against the window's flow. A made-up serial, "S000000", must give "This code is not valid.". The real serial must report "The gift is in your post box.". For the event gift I count PostParams.allPosts before clicking and wait for exactly one more. A second click must be refused with the "used already" message, which shows the claim cannot be repeated.

Other files probably need changes so this passes. The news entry has to carry both codes in that text form. The treasure window's handlers need to record used treasure codes and serials, and the event gift must be marked claimed. The item and post grants must go through the param stores the test reads. The helpers Device.Type, MenuNews, RefusalOk and Town.SubMenu "Serial" also need to exist or be checked. I'll confirm each as I wire it up rather than assume it.

The test should pin down the observable outcomes: the unlock flag after quest 53, the item actually present, the post count going up by exactly one, and each refusal message shown verbatim. Status dialogs are dismissed through SUBGUI's StatusMessage EnterBtn between steps, so each wait sees a fresh message and not a stale one from the previous step.